The zone indexer on FieldZoneWaterEstimates always throws. Its list starts empty and nothing in the class ever fills it, so any get or set fails. Accessing a 1-based zone should just work, creating estimates for that zone and any earlier ones as needed.

Right now the indexer reads and writes `_zoneWaterEstimates[zone - 1]` on a list that starts empty and is never added to. Every access goes out of range, and even the setter cannot store anything. The doc comment already admits this. Callers probably expect to address zone N without preparing the list first, so I'll make the list grow on demand. Before either get or set touches the list, a helper adds `new ZoneWaterEstimate(count + 1)` until the count reaches the requested zone. Each gap-filler gets its correct 1-based zone number. I prefer this to a dictionary because it keeps the list and the existing indexing as they are. The doc comment needs to change to match.

Edge cases: zone 0 or a negative zone adds nothing, and zone - 1 still throws, which is reasonable. A very large zone allocates that many entries. Tests should check that reading zone 3 on an empty instance creates zones 1 through 3 with the right numbers. They should also check that setting a zone and reading it back returns the same object, and that repeated reads do not add entries.